The debugger's register graph and its row list are touched from background threads. When a one-off read completes, and on every tick of the cyclic read timer, the register rows are listed and the plot is redrawn off the UI thread. The user can add or remove rows at the same moment. This can make cyclic reading crash or misbehave, so it should run reliably while the user edits the rows.

Today the read completion callbacks call BuildGraph(true) directly on the communicator's callback thread. The existing comment even notes this can happen before the busy flag is cleared. CyclicRead runs on a timer thread, walks Data to collect each row's Register, and calls BuildGraph() from the read callback. Data and the plot belong to the UI thread, and the user adds and removes rows there. Enumerating Data while a row is added or removed can probably throw, and drawing the plot from a foreign thread is unsafe.

I'll marshal to Locator.VisualController.Dispatcher, which the cleanup already uses. The copy of Data in CyclicRead has to be a synchronous Invoke, because the register list must be complete before BeginRead starts. The graph redraws can be BeginInvoke, so the communicator callback does not block. Queued after the cleanup BeginInvoke, the redraw should also run after the busy flag is cleared. A lock around Data would be an alternative, but every UI-side mutation would then need to take it, and the plot would still be touched off-thread. The same pattern shows up in the sibling debugger view model and in AnalysisReadTimerCallback, where Parameters is listed the same way, so those get the same treatment. A test should add and remove rows while the cyclic timer runs and check that nothing throws and the graph still redraws. It should also check that failed cycles still skip the redraw.